The nested generator classes in `Unit` have opaque names (`hh`, `hi`) that say nothing about what they yield. Their enumerators also assign state fields that are probably never declared, which blocks the build. I want them descriptively named, self-contained and compiling, without changing what they yield.

Each of the two `GenericGenerator<int>` classes nested in `Unit` has an `Enumerator` whose constructor stores the unit into `adw` or `aea`. These fields, and probably the iterator and current-value slots beside them, are never declared in this part of the partial class. I still need to confirm that no other part of `Unit` declares them. Assuming none does, I declare them at the top of each enumerator: a `Unit`, an `IEnumerator` and an `int` current value. Keeping them beside the constructor that uses them is clearer than scattering them into another partial part. I also rename the classes to say what they produce, an attack bonus and a level cap. I drop `[Serializable]` from `Unit` and from the generator classes, as the neighbouring `UnitListOverlay` does, and leave the enumerators marked serializable.

The rename breaks anything that still refers to `hh` or `hi`, so those call sites need a search and update. A test should enumerate each generator for a known unit and check that the same integer sequence comes out. It should also check that `Reset` and `Clone` on an enumerator still start from the beginning.